The host's survey path does less than its SAP path. When I run the host against an RdSAP survey, it rates the survey, prints the rating and the main elements, and saves everything back to the host tables. What it does not print is what an EPC shows for each element, meaning the walls, roof, windows, main heating and hot water with their descriptions and star ratings. It also does not print the RHI heat demand for space and water, or the space heating saved by loft, cavity and solid wall insulation. For a SAP dwelling the host already prints its heat demand. I want the same visibility for surveys, so the library's banding and RHI figures can be checked from the host. The usage notes should describe this.

RateSurvey reads the survey from RdSAP1, RdSAP2 and RdSAP3, using a reader for each with all three open at once. It rates the survey with CalculateRDSAP2009, prints the rating and the main elements, closes both connections, and then calls SaveResults with objCalc, objEnergy and objResults. After that it returns 0. For SAP dwellings the module header already says that DER, TER, FEE and heat demand are printed, but for surveys nothing is printed beyond the rating and the main elements. The library can work out the EPC element banding and the RHI heat demand for an RdSAP survey, but the host never calls either calculation.

I'll add both calculations after SaveResults. By that point the survey, the energy object and the results are all filled in, and the readers are closed. Putting them after the save also means a failure in either one cannot stop the save from happening. RDCalculateEnergyBanding takes the survey, energy and results objects and fills an SAP2009EnergyBanding. From that I print the first entry of the walls and roof descriptions and cost ratings, plus the windows, main heating and hot water entries. The first entry should be the main building; extensions probably sit at the later indexes, so I leave those out to keep the output to one line. The ratings are printed as a number out of 5, since the EPC uses a five-star scale.

For heat demand, RDCalculateHeatDemand appears to rerun the calculation from the survey itself. I pass Nothing for the three middle arguments and a fresh SAP2009Improvements, because no improvement set is being rated here. I still need to confirm that the library accepts Nothing in those positions and builds its own working objects. If it writes into the objCalc state that was just saved, that is harmless, because the save is already done. The output covers space and water heating in kWh a year, plus the loft-only, cavity-only and solid-wall-only savings, each rounded to a whole number.

Beyond this function, the module summary and the RateSurvey doc comment need to mention the new output. Nothing else in the host changes, and the return value stays 0. A test should rate a known survey and check three things. First, the walls, roof, windows, heating and hot water descriptions should be non-empty, with ratings between 1 and 5. Second, the heat demand figures should be non-negative. Third, a dwelling that already has full loft insulation or filled cavities should show no real saving for that measure, and the saved host rows should be identical with and without the new output.